The license and update dialog no longer builds against the current license service and update manager, whose members have been renamed. It must list licensed products again and still exit the application when an update check asks for a restart, matching the other forms.

Today this form fills its license list view by iterating `Startup.LicenseService.LicenseData.Licenses`. After the update button runs `UpdateManager.RunUpdateCheck`, it compares the result with `UpdateResult.Updated` and calls `Startup.ExitApplication` on a match. Both names belong to an older shape of those services. Other forms are already moving to the newer vocabulary, such as `UpdateResult.Restart` for the update outcome and `IsPersonalEdition` in place of the older edition flag. So this file has to follow, or it won't compile.

The fix is a plain rename at each use: read `Store.Licenses` and compare against `Restart`. I won't add adapters or keep aliases for the old names, because every caller is changing together. The columns built from each `LicenseEntry` stay as they are. The inline comment still says "Updated" and is worth a look. A test should check two things. The list shows one row per stored license entry. Only a `Restart` result triggers the exit, and the button is re-enabled either way.